The equipment/service assigned item data access code still refers to schema fields that no longer line up with the current schema enums and views. The billable-cost dropdown pairs each equipment name with its unit of measure, but it should pair it with the part name. The equipment list dropdown table is named after a field other classes no longer use for that list. The code also copies item values into the basic DTO with an older helper. The class needs to build against the current schema, and its dropdowns should show the right companion column with names the UI can find.

The class builds several dropdowns. The equipment service item list fills a DataSet and names its table with DropDowns.DropDownTableName of View.EquipmentServiceItemList.Fields.Name. The billable-cost dropdown builds two tables from EquipmentServiceMainDropdown, whether m_DynamicBilling is on or not. The value table comes from Equipment_Name. The name table comes from UNIT_OF_MEASURE, and that column gets a spaced caption and is renamed to "DataVALUE". On the value table, the UNIT_OF_MEASURE column is renamed to that caption, because saving a new row fails when the dataset already holds a column with the raw name. The lookup that picks the "other" field also swaps between Equipment_Name and UNIT_OF_MEASURE. Later, when rows are saved, each item is copied into a DTO.Table.EquipmentServiceAssignedItem.DTOBasic with Utilities.CopyDTOProperties.CopyPropertiesTo.

The need comes from the schema side. Other classes are moving from the older item-list field names to Equipment_or_Service_ID for this dropdown's table name. ConfigurationPackageItems, for instance, drops Entity_Name for it, so this class should follow the same rule and the UI finds one consistent table name. The dropdown view's companion column should be Part_Name, not UNIT_OF_MEASURE. Probably the old enum members are gone or no longer mean what this code expects, so this is a rename with a change of meaning. I still need to check whether Fields.Name and UNIT_OF_MEASURE still exist in the enums.

I could keep UNIT_OF_MEASURE and add Part_Name as a third column. But the dropdown machinery works with exactly two tables, a value table and a name table, and a two-way swap in the other-field lookup. Replacing the member everywhere keeps that shape. I will change every reference together: both branches of the dynamic-billing If, the caption, the Caption and ColumnName on the name table, the rename on the value table, and qryField2. If I miss one, the Columns() lookup returns Nothing because the column is not found, and setting a property on that result fails at run time.

For the DTO copy, I will switch to Global.Unique.Meta.Tools.Transfer.CopyPropertyValues and leave CopyDTOProperties behind. The Global prefix avoids clashes with the project's own Unique namespaces. I need to check that the new helper copies the same set of properties as before, mainly for properties that match by name but differ in type or nullability. Otherwise rows could be written with missing values, and every row is written whether or not its quantity changed.

There are edge cases. dropDownValueCaption becomes "Part Name", and the value table's Part_Name column is renamed to it. That keeps the collision fix working as long as the dataset does not already have a "Part Name" column. The equipment list table name must match what the client asks for. Any UI code still keyed on the old name would stop finding the dropdown, so callers of DropDownTableName for this list need a look. The "(none)" fill stays as it is.

A test should check four things. The equipment list dataset's table is named DropDownTableName of Equipment_or_Service_ID. In both billing modes, the name table has a "DataVALUE" column taken from Part_Name with caption "Part Name". The value table has its Part_Name column renamed to "Part Name". The other-field lookup returns Part_Name for Equipment_Name and Equipment_Name otherwise. Last, a round trip through the DTO copy should keep every property value of an assigned item, for both the insert path and the update path.